The designer-split initialization parts of LifespanDetailReport use cryptic local names. The resource manager is called `c`, and the summary objects are called `ls`, `sl`, `sm` or `dsSumm`. This makes the partial files hard to read and review. When you scan a part, you cannot tell what `c.GetString(...)` refers to or what a given summary counts. I want these locals to have descriptive, consistent names across the partial files, ideally matching the usual designer convention for the resource manager. Report behaviour and output must stay exactly the same. This is a readability cleanup only.

In InitializeComponentPart33, the method opens by creating a ComponentResourceManager for typeof(LifespanDetailReport) under the local `c`, and an XRSummary under the local `ls`. Later, `c.GetString` loads the serialized RTF for xrRichText79, xrRichText62 and xrRichText61. `ls` has its Func set to SummaryFunc.RecordNumber and is assigned to xrLabel950.Summary. That label formats with "3.{0}", so it numbers sections. None of this is wrong at runtime. The trouble is that a reader has to trace each one-letter name back to its declaration to know what it is.

The cause is plain naming. The same pattern repeats in the sibling partial methods. InitializeComponentPart49 uses `c`, `sl` and `sm`, and InitializeComponentPart65 uses `dsSumm`. Because the names differ from part to part, the same concept reads differently in each file. I want one vocabulary throughout. The resource manager becomes `resources`, which is what Visual Studio's designer normally emits, so anyone used to designer code will recognise it. Each summary gets a name that says what it computes. Here it becomes `recordNumberSummary`, because it is the only summary in this method and its Func is RecordNumber. In Part49 there are two, so they need names that tell them apart: `currentAssetRecordNumberSummary` and `newAssetRecordNumberSummary`. Part65 uses `recordNumberSummary` too.

One alternative is to drop the locals and inline the object creation, for example by assigning a new XRSummary directly to the label's Summary and setting Func on it afterwards. That changes the shape of the designer-style code more than I want. It also makes the resource manager awkward, since it is used several times. Another option is to hoist a single shared resource manager into a field. That would change object lifetimes and structure across every partial, which is well beyond a rename. A plain local rename keeps the statement order and the object construction identical.

The edge cases come down to scope and collisions. These locals live inside each InitializeComponentPartN method, so reusing `resources` or `recordNumberSummary` in several partial methods is fine. They are separate scopes, even though the class is partial. I do need to check that no method already has a field or local named `resources` that the new local would shadow confusingly. `this.` qualifies the control references, so a member named `resources` would not change how these lines compile, but it is still worth a glance. The resource key strings, such as "xrRichText79.SerializableRtfString", must not change. They index into the .resx, and renaming the local has nothing to do with them.

Beyond this method, the same rename has to go into the other partial parts that use the short names, namely Part49 and Part65. Other InitializeComponentPart methods probably still use `c` or terse summary names, and those need a look so the naming ends up consistent everywhere. A later pass of the report designer may regenerate code in some of these parts. If it does, the names could be reset, and that is worth keeping in mind.

There is no behaviour to test beyond compilation, but a sanity check should confirm two things. First, the project builds. Second, the rendered report is unchanged: the rich-text blocks still load their RTF from resources, and xrLabel950 still shows running section numbers in the "3.{0}" format. A quick comparison of an exported report before and after would pin that down.